Several GUI code paths fetch a `Text` element for a floor or list entry's "m_name" node and store it in a local simply called `text`. That name does not say which element it holds, so these blocks are harder to read. Rename it to describe its role, with behavior unchanged.

Inside the floor loop, the code looks up the `Text` at "/c_map/floor_disp/floor" + i + "/m_name" and assigns its MessageId. It uses `shipLvMessage[FloorList[i]]` when `useShipLevel` is set, otherwise `lvMessage[FloorList[i] + 5]`. The local is just `text`. A name like `nameText` says it is the floor's name label, which matters because the comment that follows talks about highlighting the current floor and a panel in SELECT, where other elements are probably handled. The step-list loop elsewhere uses the same `text` pattern for its "m_name" object, so I rename it there too for consistency.

This is a pure rename. The lookups, the branch on `useShipLevel`, the index offset of 5 and the assigned message ids all stay the same. I only need to check that nothing later in the loop body still refers to `text`, and that `nameText` doesn't shadow or collide with another local in the same scope. No new test is needed beyond the existing behavior: each floor's name label still gets the same MessageId.